The rights vocabulary is moving from the old Write/Read values to Update/ReadOnly. The restore button on the report-generator backup screen still uses the old values. It should use the new ones so the code builds and keeps the same editable and read-only behaviour.

When a backup is loaded, the screen computes `_visibiliteUCEtatForme`. It is visible if either the Etat part or the Forme part is visible. `BtnRestaurerRightType` then becomes Write when there is something to restore and Read otherwise. The same Write/Read pairs appear across the solution: data grid row details, TVA selection, contract tabs, revision comments, and loan rates. All of them move to Update/ReadOnly together. That probably means `RightType` is being reshaped and the old members go away or lose their meaning. So I map each one directly: Write becomes Update and Read becomes ReadOnly. I keep the condition exactly as it is.

Only the enum values change here. The surrounding comment about downgrading to read still describes the intent. `MoveCurrentTo` runs after the assignment, as before. The remaining Write/Read usages in files I have not touched still need a search so none are missed. One sibling screen maps Protected to ReadOnly, but that does not apply here. A test should load a backup with neither part visible and expect ReadOnly. It should then make Etat or Forme visible and expect Update.